Calling RemoveAttachmentExpressions on IPROAttachmentsMgr requires passing the selected beam's shape. Callers that already know the steel, through its IZ element and tree shape, cannot ask it to work on that steel without a shape in hand. They should be able to set the steel on the manager and call with Nothing.

Today RemoveAttachmentExpressions dereferences objShape right away, reading objShape.application and objShape.page. Passing Nothing therefore fails at once. The class already holds m_cIZSelSteelElm and m_objTShapeSelSteel for the selected steel, but nothing public lets a caller fill them. I want two write-only properties, SteelIZElement and SteelTShape, to set those fields. RemoveAttachmentExpressions should then fall back to m_objTShapeSelSteel.instanceshape when it gets Nothing. That mirrors how ElaborateSteels elsewhere turns a tree shape into its property struct through instanceshape. I'm adding a fallback rather than a new overload so existing callers keep passing shapes unchanged.

Edge case: if neither the argument nor SteelTShape is set, the fallback itself fails on a Nothing field. I'm not guarding that here, so callers must set SteelTShape first. The callers that already hold the element and tree shape need to set these properties, and those call sites still need a look. A test should set SteelTShape, call with Nothing, and check that the count matches a call passing the instance shape directly.